The communication wrapper class in Miroria.Communication has a lot of filler. Many property getters and receive methods copy a value into a local variable and then return that variable on the next line. Examples are the interface and transaction accessors, Receive_2, the serial receive stubs, the GPIB receive paths and the byte-array receive. This makes the code longer and harder to scan, and it hides the real behaviour behind clutter. I want these members reduced to plain direct returns. What every member returns must stay exactly the same, so callers and the hardware traffic see no change.

Right now the getters for the interface and the transaction each copy the backing field, __intfc or __trans, into a local and return that local. Receive_2 declares receiveString, assigns it the result of Receive(s), and returns it. ReceiveSerial builds an empty string in a local, and ReceiveByteSerial builds a null byte array in a local, and each returns its local. The GPIB receive paths run the transaction and then copy _trans.resp into ReceiveString before returning it. The byte-array path turns the ASCII response into bytes through a retArr local. None of these locals is ever read again or changed between the assignment and the return, so they add nothing.

My plan is to return each expression directly. I won't restructure anything further, for example by merging the two GPIB receive methods or changing how the response is read from the shared transaction, because that would mix a behaviour change into a tidy-up. The getters still read __intfc and __trans at the moment of the call. Receive_2 still delegates to Receive. The byte path still uses System.Text.Encoding.ASCII, so the existing comment about characters outside ASCII becoming '?' stays true. The comment warning that the reply is read from the shared transaction also still holds, because the read still happens after Transact returns and uses the same field. The setters and the Transact call with ref __trans stay untouched. One subtle point: a value-typed field copied into a local could in principle behave differently from a direct return, but both forms return a copy of the current value, so nothing changes.

Only this file changes, but I should check the other files for the same pattern. Tests should pin down a few results. ReceiveSerial should return an empty string and ReceiveByteSerial should return null. Receive_2 should match Receive. The GPIB receive calls should return whatever the interface wrote into the transaction's resp. The byte path should round-trip ASCII input to the same bytes.